The column filter menu on the layer tree always shows every column as checked when it is built, even if some of those columns are hidden. A user who has hidden a column, for example through a saved layout or another setting, opens the menu and sees a check mark next to a column that is not on screen. Toggling it then behaves backwards from what the check mark suggests. The menu's check marks should match which columns are actually visible when the menu is created, so the filter stays trustworthy.

At the moment the code builds m_columnFilterMenu with one ToggleColumnCommand per column: current, on, lock, color, linetype, print-color and print-width. Every one of them is initialised with Checked = true, whatever the column's real state. The menu therefore assumes every column starts visible. Once column visibility can be anything other than all-on at the moment the menu is built, that assumption breaks. This probably happens when visibility is restored from stored preferences keyed by those short names, though I still need to check where that is done. A hidden column would then show as checked, and the first click would flip it in a direction the user doesn't expect.

The simplest fix is to take each command's initial Checked value from the column it controls, using m_currentColumn.Visible, m_visibleColumn.Visible and so on. The menu's first state then follows the tree instead of a hard-coded constant. One alternative is to keep true and then force every column visible. That would throw away whatever hidden state was meant to carry over. Another is to resync the check marks each time the menu opens. That adds an event hook for something a one-time read covers, as long as ToggleColumnCommand keeps Checked and Visible in step after construction. I still need to confirm in ToggleColumnCommand that its toggle handler flips Visible from Checked, or from the current Visible, in a way that stays consistent.

The ordering is the edge case. Reading .Visible only gives the right value if each column's visibility is already set before this block runs. If visibility is restored later in the constructor, or after the tree is populated, the menu would still be wrong. In that case the restoration needs to move earlier, or the commands need updating afterwards. I should look at where the columns are created and where any saved visibility gets applied. Columns that nothing configures keep their default Visible, which is probably true, so the common case looks the same as before.

A test should hide one column, for example the print-width column, before the menu is built. It should then check that the matching command's Checked is false while the others stay true. Finally it should toggle that command and confirm that both Checked and the column's Visible become true together.